The section dividers in ProgressionTests are numbered 15 through 21: XP and abilities, Super bubbles, Timer speed-ups, Tutorials, Notifications, Music and sound, and Save and load. Numbering that starts at 15 in a single test class only makes sense against some outside ordering. The numbers drift as tests move between classes and mislead anyone who reads them as an index into this file. I want these headings to name only their topic, with the same dash-line style and width, so the test files read on their own and stay correct when sections are regrouped.

Each group of facts in ProgressionTests is preceded by a banner comment that starts with a running number, from "15. XP and abilities" through "21. Save and load". The numbering probably follows a shared list of feature areas that was split across several test classes. This class begins at 15, so the earlier sections presumably sit in other files. Inside this file the numbers carry no meaning. They also break silently whenever a section moves to another class or a new area is inserted.

The simplest fix is to drop the number and the period and keep the topic text. I considered renumbering this file from 1, but that keeps the same fragility and would clash with the other test classes if they keep their own numbers. Removing numbers everywhere is the only choice that stays consistent. Other test files probably carry the matching numbered banners, and they need the same treatment so the style agrees across the suite. I should search the test project for the "// ---- <digit>" pattern to find them.

One detail to get right is the banner width. Each heading is padded with dashes to a fixed column. Removing the "NN. " prefix shortens the text by four characters, so I add four dashes to the trailing run to keep every banner the same total length. The topic wording stays exactly as it is: "XP and abilities", "Super bubbles", "Timer speed-ups", "Tutorials", "Notifications", "Music and sound" and "Save and load".

Only comments change. The [Fact] methods, their bodies and assertions such as "NotificationPanel/Text = Longer Aim Upgrade Complete!" are untouched, and the helper that parses " = " lines stays as it is. No new test is needed. The existing suite should still compile and pass unchanged, which confirms nothing beyond comment text was altered.